Several service wrappers misbehave on real devices. Unity Ads always starts with the Android game id and in test mode, even on iPhone and in release builds. When a rewarded video is not ready, the caller never hears back. After a skipped, failed or missing video the ad lock (`UIController.isUnityAds`) stays set. The Social leaderboard lookup misses players who rank far down the board. A plain vibration asks the Android Vibrator for a call it does not have. These should behave correctly, and the service tests should check each case.

Today `Init_Admob` calls `Advertisement.Initialize(AOS_UnityAdsID, true)` on every platform. An iPhone build therefore registers under the Android id and always runs in test mode. I want the id chosen from `Application.platform`, using `IOS_UnityAdsID` for `IPhonePlayer`. Test mode should follow `Debug.isDebugBuild`, so release builds serve real ads and development builds stay in test mode. The test sets the platform to iPhone before init and expects exactly one `Initialize:YOUR_IOS_UNITY_ADS_GAME_ID` call.

The rewarded path has two gaps. When `Advertisement.IsReady("rewardedVideo")` is false, `ViewVideo` stores the callback but never calls it. `HandleShowResult` also never touches `UIController.isUnityAds`, and the current test even asserts that the lock is still true at the end. I would rather not add a separate branch that calls the callback directly. Instead, the not-ready case should go through `HandleShowResult(ShowResult.Failed)`, so every outcome shares one exit. At that exit, a non-watched result clears the lock, and `Finished` sends `View_UnityAd`. That event's handler probably clears the lock too; I still need to confirm this, because the test expects the lock cleared after each result, including Finished. The offline case returns false immediately, and I should check that it does not leave the lock set. The expected results grow to five entries, and `Show:rewardedVideo` should still be called three times.

In `UI_Trophy`, `UpdateRank_Service_Social` loads the scores without a user filter. The local user's own entry can then be missing from the page that comes back. Filtering to `Social.localUser.id` makes the player's score load wherever it ranks. The test puts eleven higher rivals on the board and expects rank 12. While I am in this class, I am fixing the tier fallback as well. A rank above every limit currently gets `trophyRangeMin.Length - 1`, which is silver with three limits. It should get 3, bronze.

Finally, the Android Vibrator has no `vibrate` without a duration. The no-argument `Vibrate()` should pass 400 ms as a long, and the vibration log expectation changes from `vibrate()` to `vibrate(400)`. The other entries in that log should stay as they are.